The detail-form UI test only checks the "打包下单" button path for opening the order confirmation dialog. The menu item "委托下达" is another way to place the same order, and nothing checks it. If it breaks or opens the wrong dialog, no test catches it. Extend coverage so both entry points are verified.

Right now the test calls btnCreateNew_Click and expects one dialog. It then calls btnAllOrder_Click and asserts that the single dialog it raises has a title starting with "打包下单-订单确认|". After that it checks btnSet_Click against "委托控制设置|". The menu handler 委托下达ToolStripMenuItem_Click probably leads to the same confirmation dialog, but it is never run. A regression there, such as a stray extra dialog or a different window, would go unnoticed.

I could copy the two-line block once more. It is cleaner to loop over both handler names and run the same DialogCloser.Run call and assertion for each, because the expectation is the same. Single() also makes sure each path opens exactly one dialog. I run each handler separately so a dialog from one cannot leak into the other's count. The btnSet_Click check and view.Close() stay where they are. I should still confirm that the menu handler exists under that exact name on the detail form, since Call looks it up by string.